Code that works with integration method collections is full of explicit downcasts. Examples are results from ReloadInfos and GetIntegrationMethod, lookups through FindDocumentWithDisplayName, and indexed items of IntegrationMethodInfos that are cast to ProcessIntegrationMethodInfo. These casts make the code noisy, and a wrong cast fails only at runtime. The collections and lookup helpers should hand back the right integration method type directly, so callers can use the results as they are and the compiler catches type mismatches. Behaviour should stay exactly as it is today.

Right now ReloadIntegrationMethodInfosImp casts the result of ReloadInfos to IntegrationMethodInfos, and GetIntegrationMethodImp casts GetIntegrationMethod's result to IntegrationMethodInfo. The add and update paths both cast whatever methods.FindDocumentWithDisplayName returns to IntegrationMethodInfo before they check for a clashing display name. The toolkit code that looks for a "Start" method also casts each processInfo.IntegrationMethodInfos[counter] to ProcessIntegrationMethodInfo. All of this exists because these APIs are typed against a base document or base collection, so every caller has to assert the concrete type.

I plan to strongly type the sources themselves and drop the casts at the call sites. Adding more helper wrappers would only move the casts somewhere else. The collections probably need typed indexers and a typed FindDocumentWithDisplayName. ReloadInfos and GetIntegrationMethod need return types that match what these callers expect. How exactly depends on how those base types are declared: generics, or `new` members on the derived collection. I still need to check that every other caller of these members compiles and keeps its meaning. That matters most where a base collection could hold mixed types, because a cast that used to throw would now be a compile error, or would quietly become unnecessary.

The edge cases stay as they are. A null from FindDocumentWithDisplayName is still handled by the existing null check. The name comparison against childMethod.Name and updatedMethod.Name does not change. The loop still returns on the first "Start" method. Tests should pin down a few things: the duplicate display name exception on both add and update, the first-"Start" behaviour in the process checks, and that reload and get return the same objects as before.